The symbol and colour wrappers in the Map namespace (IFillSymbol, ISymbol, ILineSymbol, IPointSymbol, IColor, IRgbColor, ISimpleFillSymbol and others) only convert to and from ALRINOR.Zeno.Map.IClone. IClone, and likewise IPersistStream, live in the root ALRINOR.Zeno namespace. These casts should target the root types so that callers can move between a symbol or colour and its clone interface without going through the wrong type.

Today IFillSymbol declares two explicit operators. One converts from ALRINOR.Zeno.Map.IClone. The other converts to it by calling QueryInterface<ALRINOR.Zeno.Map.IClone>(). Both return null for a null source. The interface they mean is the shared one in the root ALRINOR.Zeno namespace, so the fully qualified name points at the wrong type. I will requalify every mention to ALRINOR.Zeno.IClone: the operator signatures, the generic argument to QueryInterface, and the XML doc summaries, so the docs say what the code does. The operator bodies keep the same shape, and the null-in, null-out rule stays as it is.

I keep the full qualification and don't add a using directive. The file spells out every interface type this way, and a short IClone next to the Map types would be ambiguous to readers. The same fix applies across the sibling wrappers: ISymbol, ILineSymbol, IPointSymbol, IColor, IRgbColor and ISimpleFillSymbol. ISimpleFillSymbol also needs the IPersistStream conversion moved to ALRINOR.Zeno.IPersistStream. Other wrappers probably share the pattern, so I'll search for any remaining Map.IClone or Map.IPersistStream references. A test should check three things: casting a null IFillSymbol to ALRINOR.Zeno.IClone yields null, a live symbol yields a non-null IClone, and casting back yields an IFillSymbol.